The Qualcomm settings classes LogMaskSettingsLogMask1 and LogMaskSettingsLogMask5 are each spread over several source files. Some pieces are not declared partial, and each piece carries its own, conflicting set of class attributes, so the assembly does not build cleanly. Each class should be one partial type whose attributes are declared exactly once, so that it compiles and its attributes are unambiguous.

Today every file that contributes to LogMaskSettingsLogMask1 or LogMaskSettingsLogMask5 declares the class with its own Serializable, SettingsProvider and RadioTechnologyLicense attributes, and some also add LicenseProvider. The RadioTechnologyLicense values differ between files (LTE, CDMA1x, Bluetooth, GSM, Qualcomm, GsmGprs, Gsm). Several declarations are plain "abstract class" without partial, which is a duplicate type definition. Making them partial alone would still fail, because attributes such as Serializable and SettingsProvider probably do not allow multiple use. I will make every piece "abstract partial class" and strip the attributes from the feature files. A short comment will point to LogMaskSettingsLogMask1.cs and LogMaskSettingsLogMask5.cs as the single place for them. The licence value that ends up there must be chosen deliberately, and that file still needs a look.

Nearby, an unqualified typeof(LicenseProvider) can bind to System.ComponentModel.LicenseProvider instead of NORRIRA.Domain.License.LicenseProvider. I will fully qualify it. Where Resources could clash, I will add a using alias. Unused usings go. A test should check that each settings type has exactly one Serializable and one SettingsProvider attribute.